In the recent-scans strip, the loop that lays out each scan's thumbnail button keeps its horizontal position in a variable named like a vertical offset. That name is misleading next to the real horizontal scroll offset. Anyone reading or extending the drawing code could easily mix up the axes. Please give it a name that says what it holds, with no change in behaviour.

In the RecentScans GUI loop, each scan gets a local float computed as 10 plus i*85 minus OffsetX. It is called OffsetY, but it is only ever used as the x coordinate of the Rect passed to GUI.Button and GUI.DrawTexture. The y stays fixed at 10, or 14 for the inset photo. So the name suggests a vertical offset while the value is the button's horizontal position, and it sits right beside OffsetX, which really is the scroll offset. That invites mistakes when someone later changes the layout. I'm renaming the local to ButtonX because it describes the left edge of that scan's button.

This is a pure rename inside one method. I have to update every use: the button with the name label used when Photo is null, the empty-label button, the BlackBox frame draw, the inset photo draw at ButtonX+4, and the plain photo draw when there is no BlackBox. The arithmetic, sizes and FakeScan calls stay as they are. It's a local, so nothing outside the method depends on the name. No behaviour changes, so no new test is needed. A quick visual check that the thumbnails still line up and scroll as before is enough.